The card-reader command wrappers carry clutter that makes them harder to read and review. Every method that logs a reply wraps `m_abyResBuf[0] + 1` in an `(int)` cast that does nothing. The select request writes the count byte of the command buffer twice, and the first value is never used. Elsewhere, local arrays are built and then copied into a second variable only to be passed along. I want these methods tidied so each statement says what it means, with no change to the bytes sent to the reader or the text shown on its display.

Each command wrapper in this file ends the same way. It appends `BufToString(m_abyResBuf, (int)(m_abyResBuf[0] + 1))` to `m_strMsg` and hands the result to `m_RFReader.Lcdchs`. In C#, adding a `byte` and an integer literal already yields an `int`, so the cast changes neither the type nor the value. It only suggests there is a narrowing or widening worth worrying about. The length byte can be at most 255, so the sum is at most 256 and fits in an `int` either way. Dropping the cast keeps the exact length passed to `BufToString`, so the logged message stays character for character the same.

The select request has a real, if harmless, oddity. It stores `0x01` into `m_abyCmdBuf[0]` and then, on the next statement, stores `0x08` into the same slot. Nothing reads the buffer in between, so the first store is dead. Its only effect is to make a reader wonder whether the count is 1 or 8. The comment directly above it already says the count is 8, covering only the UID at offset 1. I am removing the `0x01` store and leaving `0x08` and the `CopyBuf(abyUID, 0, m_abyCmdBuf, 1, 8)` call exactly as they are. That way the frame sent as "Select request" does not change.

I am doing this by deleting code rather than adding a helper. The repeated "append reply and show it" tail could be folded into one shared method, and the code's shape invites that. But that is a larger structural change across many methods and files, and here I only want to strip noise. A pure deletion keeps each method reviewable on its own and carries essentially no risk of altering which buffer or length gets logged.

The same pattern appears in the neighbouring files, and I want them consistent. Two other files have the same redundant `(int)` cast in their reply logging. The card-detection code declares a 12-byte array, aliases it through a second variable (`abyUID`, or `pbyUid` in `DetectCard`), and passes the alias to `Anticollision` and `SelectGetSAK`. The alias points to the same object, so passing the array directly is equivalent. In `DetectCard`, the comment about the shared buffer should move up to the array's declaration. The test-data setup builds a literal array in `temp` only to assign it to `abyWriteData`, so that becomes a direct assignment. The value-block commands cast `byABL` to `byte` before storing it in `m_abyCmdBuf[1]`. If that parameter is already a `byte`, the cast is a no-op. If it is not, the compiler will reject the assignment, so the build itself checks that point.

Edge cases are few because nothing semantic moves. The left-to-right short-circuit order in `DetectCard`'s loop stays intact, so `SelectGetSAK` still runs only after `Anticollision` succeeds at that level. The 16-byte length of the write data, which its comment ties to the `WriteBlock` copy, is kept. The reply length of `m_abyResBuf[0] + 1` is evaluated the same way, including when the first byte is 255.

A test should pin down the observable outputs. For each wrapper, the string passed to `Lcdchs` should match what it was before, given a fixed fake reply buffer. A length byte near the top of its range is worth including. For the select request, the command buffer handed to `SendCommand` should start with `0x08`, followed by the eight UID bytes. For the value-block commands, byte 1 should equal the block argument. For `DetectCard`, the same buffer instance should reach every cascade level.